The item lists have a category column, but the shared list behaviour does nothing with it. Each list view has to draw categories itself, or they come out as plain values, and the column's width request gets no sensible answer. Categories should be drawn as coloured chips with their names in every item list. When the chips don't fit, they should fall back to small squares. A list should also be able to ask for squares always. Separately, list behaviours need a way to react to keys pressed in the grid, to choose which column headers show the sort arrow, and to adjust the value a cell starts with when editing begins.

The abstract behaviour inside controlItemList wires up a set of grid events: drawing cells, asking for cell widths, saving edited values, value changes and so on. It unhooks them again when detached. DataGrid_DrawCell and DataGrid_CellNeedWidth are virtual but empty. The category column therefore gets whatever default rendering the grid gives it, unless a subclass overrides these. Every list that wants proper categories ends up reimplementing the same drawing. The grid's KeyDown and LoadingValueForEdit events are not routed to the behaviour at all. When columns are rebuilt, every header presumably shows the sort arrow the same way, because nothing lets a behaviour decide per column.

I want the base DataGrid_DrawCell to handle the category column itself. It acts when the column name is CATEGORY_COLUMN_NAME, the bound object is an ICategorizableItem, and no subclass has already set e.Handled. In that case it calls a protected virtual DrawCategories and marks the cell handled. Subclasses that override and call base keep working, and ones that handle the cell first win. DrawCategories takes the display categories from MailClient.UI.Categories.CommonOperations.GetDisplayCategories, using the item and the list's folder. It works out the width and the mode, clips the width to the cell, and lets CategoryPaintUtils paint. It also returns an xPos, the cell's left edge plus the drawn width and a small scaled gap. That lets a subclass drawing a combined cell keep writing text after the chips.

Sizing lives in one virtual, GetCategoriesPreferredWidth, so drawing and the width request agree. If UseCompactCategories is set, it goes straight to the compact width. Otherwise it measures the full chip width. It switches to compact only when an available space is given (greater than zero) and the chips exceed it. A zero available space therefore means "no limit". That matters for DataGrid_CellNeedWidth, which passes e.AvailableSpace and reports the preferred width. A non-categorizable item, or one with no categories, yields width zero and draws nothing. Measuring chip text for every row would be wasteful. So I keep a per-behaviour dictionary of measured text widths and a lazily created smaller chip font, 0.9 of the list font's size, made through FontCache. I also need the scale factor from ScaleUtils, so the Common.UI and Mail controls namespaces have to be imported.

For the other needs I add three small virtual hooks with neutral defaults, so existing behaviours don't change. OnKeyDown is empty; the grid's KeyDown is forwarded there. LoadingValueForEdit is also empty, fed from the grid's LoadingValueForEdit event. ShouldDisplaySortColumn returns true and is applied to column.ShowSortArrow while columns are being created in the refresh loop. Both new event handlers must be unsubscribed in the detach path, next to the existing ones, or a behaviour swapped out of a list will keep receiving keys.

I also expose a GridImageMiddleColor constant for grey grid images that get recoloured by theme tint. Subclasses drawing icons can share one reference colour instead of each hardcoding it.

A test should pin down several things. A categorized item in the category column is drawn and the cell is marked handled, while an uncategorized one draws nothing. The width request returns the full chip width with no limit, and switches to compact when the limit is smaller. UseCompactCategories forces compact regardless of space. The sort arrow follows ShouldDisplaySortColumn. KeyDown and LoadingValueForEdit reach the behaviour while attached and stop after detach.